The rule wizard is meant to edit every mail rule the same way, whether the rule is kept locally or on a server. Local rules, however, describe themselves in their own terms: a "composed" flag, and the bound account as an account object. The wizard names the account by its configuration UID and describes how a rule was made as a kind. Local rules should be editable through that shared description, with no change to what the rules table stores.

The local Rule class persists its fields directly. The ComposeRuleXml setter, for example, writes through Db.Database.Instance.Update on the Rules table. How a rule was made is stored only as the ComposedRule boolean, and the bound account as a MailAccount. I want Rule to implement the shared rule interface and expose three adapters on top of the existing properties: Type, AccountId and SetSieveCode. That way the stored columns stay as they are. Type maps Sieve to ComposedRule false and every other kind to true, so Imported reads back as FilterRule. Nothing here preserves that distinction. AccountId returns the account's ConfigurationUID, or null when there is no account. Its setter parses the value with int.Parse and looks the account up through GetAccountById, so a UID that is not numeric throws. An account that is not a MailAccount becomes null through the cast. I still need to check that ConfigurationUID really holds that numeric id. SetSieveCode takes a version but only stores the code, because the table has no version column and DatabaseUpgrade rebuilds the code from the composer XML.

Other parts have to line up with this. RuleManager needs a CreateRule overload that takes the same UID and kind, and a RuleRemoved event. UIRule stores the account as a string UID. Tests should pin down the Type round trip for Sieve and FilterRule, Imported reading back as FilterRule, null account in both directions, an AccountId round trip, and SetSieveCode updating SieveCode.